The hand-chain calibration code, and several other scripts across the project, use terse or misleading local variable names. Examples are `pre`, `pb` and `o` for prefabs and spawned enemies, `num` for an x coordinate, `ceiling` for what is really a start index, and `sqc`, `poss` or `text` elsewhere. This makes the logic harder to read and review than it needs to be. Local variables should be renamed so each name says what the value is. Behaviour must stay exactly the same: same prefab paths, positions, delays, names and rewards.

In `E_HandChain.Calibrate`, the prefab loaded from "Enemy/BaseEnemy" is called `pre`. Each instance made in the fill loop is called `pb`, and the loop over `enemies` calls each element `o`. In the horizontal case, the computed x offset is called `num`. None of these names says what the value holds. A reader has to work back through the code to see that `pb` is a freshly spawned enemy being reparented and numbered, or that `num` is the local x position. I'll rename them to `prefab`, `enemy` and `xPos`. The vertical case already uses `x` and `y`, so `xPos` sits naturally beside them.

Reusing `enemy` as the name in both the while loop and the for loop is fine, because each is declared in its own block scope and they don't overlap. I do have to check the switch, though. C# switch sections share one scope, so `xPos` in the Horizontal case must not clash with anything declared in the Vertical case. The Vertical case declares `y`, and probably `x` somewhere above it, so `xPos` avoids a clash, whereas simply renaming `num` to `x` would not. Nothing here is a field or public member, so no serialized data or callers elsewhere are affected.

The same cleanup applies to the other scripts:
- `trans`/`poss` become `children`/`positions` in the field section.
- `x` and `i` become `image` and `child`.
- `ceiling` becomes `start`, which matches its role as the first index of the window.
- `sqc` becomes `sequence`.
- `stageForIndex`, `text` and `random` become `stage`, `rewardKey` and `costume`.

Because this is purely a rename, no test should change its outcome. Existing checks on hand positions, `E_Invisible` delays, the enemy numbering and the reward keys should pass unchanged. A compile is the main guard against a missed reference or a scope clash.